The limit computation in ClimbableCirrus repeats the same expression, the collider center scaled by the transform's lossy scale, four times, once for each of the left, right, down and up limits. This is noisy and easy to get out of sync if one copy is edited. I want it tidied so the center is computed once and reused, with the clamping behaviour left exactly as it is.

Right now each of limitPos_left, limitPos_right, limitPos_down and limitPos_up starts from its own call to Vector3.Scale(mCollider.center, transform.lossyScale). From there it steps along RightDirection or UpDirection by half the width or heigth, less the matching mCirrusPoseOffsetData offset (toLeft, toRight, toFeet, toHands). The four calls give the same value, because nothing between them changes the collider or the transform. So I can compute the value once into a local, scaledCenter, and build all four limits from it. The comment above this block says the clamp works in scaled local units to match the world-sized offsets. Keeping the Vector3.Scale call exactly as it is keeps that true. I'm not changing how resultPos is scaled or the TransformPoint that comes after the clamps.

I'm not pulling the limits into a helper method or caching them in fields. The collider center and lossyScale can change at runtime, so a per-call local is the smallest step that is still correct. The signs and the subtracted offsets have to stay exactly as they are: left and down subtract, right and up add. Nothing else in the file depends on this, so only these lines change. If there is a test, it should check that the clamped position matches the current output for a scaled, non-uniformly scaled cirrus with a collider center that is not at the origin.